The main window no longer builds after the recent rework of the message bar, the view switch, the folder tree and the update check. The places in this part of the window still use the old parameter and property names. These are the background library-scan thread, the delayed warnings from timers, and the screenshot and self-check run. They need to use the current ones again. The warnings must still show as errors. The screenshot run must still flip to the tracks view and back, walk the folders and report a real update check, so the captured images and the report stay useful.

Right now this code calls Say with a danger flag in two places. One is the catch block of the library-scan thread, which posts to the UI thread because that thread has no dispatcher of its own. The other is WarnLater, which timers call from pool threads. The screenshot run also toggles views through SetView(artist: …), reads f.Folder off each entry from FolderPlaylist.Tree(_store), and calls Updates.CheckAsync(_settings, silent: true). All four names have changed elsewhere. Say now takes error:, SetView takes albums:, the tree entries expose Path, and CheckAsync takes force:. The new CheckForUpdate is to call CheckAsync(_settings, force: notify). So the cause is simply stale call sites, and the fix is to move them onto the new names rather than add shims under the old ones.

Most of this is mechanical, but two points need thought. For SetView, I need to keep the meaning and not just the boolean. The run captures the tracks view and then returns to the previous view for the search steps. albums: false should give the tracks view, and albums: true should restore the grouped view. I should confirm that against SetView itself before trusting the capture names. The comment beside it still talks about the artist view, which is probably worth a second look.

For the update check, silent and force are not the same idea. The old call in the report only wanted the result back, with nothing announced. CheckForUpdate's summary is to say that a check asked for by hand skips the weekly wait. That suggests force controls whether the wait is bypassed, and announcing now seems to live in CheckForUpdate rather than in CheckAsync. In the screenshot run I want a real answer every time, or the report line would say "nothing newer" just because a week hasn't passed. So force: true is right here. I should probably check whether CheckAsync records the check time, since a forced check there could reset the weekly schedule.

Beyond compiling, a test or a screenshot run should pin down several things. The scan-failure message and WarnLater's messages must still appear styled as errors. The tracks-view image must really show tracks. The mixed-folder step must find the same folder as before through Path. The update line in the report must reflect an actual query to the site.